The local variable that holds the raw mapped linearity tests in the ACC import flow is called `linearityTests0`. That name says nothing about what it contains, and it reads like a typo next to `linearityTests`. It should get a descriptive name so the step from mapped tests to filtered tests is easy to follow.

Right now `_testsMapper.MapTests<LinearityTestSetupDto>` produces a sequence stored in `linearityTests0`. That sequence is then filtered with `_linearityTestSetupValidator.All(v => v.TestIsValid(test))` into `linearityTests`. The trailing zero is the only thing that tells the two apart, so a reader can't see that one is the unfiltered mapper output and the other is the validated subset. I'll rename it to `mappedLinearityTests`, which says where the data comes from and matches the "Process only valid tests" comment on the filter. I'm not renaming `linearityTests` itself, because it is probably used further down in the method. Keeping that name limits the edit to the declaration and the one place that reads it.

This is purely a local rename, so behaviour stays the same. The comment about an empty validator list keeping every test still holds. The `ConfigureAwait(true)` calls and the deferred `Where` are untouched. No other file needs to change, and I'll check that nothing else in the method refers to `linearityTests0`. Existing import tests should pass unchanged. No new test is needed beyond making sure the build succeeds.